Some valid bit rates entered with a unit are wrongly rejected as fractional. For example, a value like "1.1" in kbit/s, which means 1100 bit/s, can fail the whole-number check. Floating-point error in the unit conversion is the likely cause. Valid whole-bit rates should be accepted on every calculator page, and truly fractional ones should still be refused.

Right now the SJA page computes bitsPerSeccond as Math.Pow(1000, index) times the parsed text. It then rejects the value if bitsPerSeccond % 1 is not 0, because Convert.ToInt32 would otherwise round it silently. The catch is that a decimal input such as 1.1 has no exact binary double. Multiplying it by 1000 can land just off 1100, so the modulo check fails on a value the user typed correctly. I plan to round the product to 6 decimal places before the check. That removes representation noise but keeps real fractions like 1000.5 from "1.0005" kbit/s, which must still be rejected.

I prefer this to comparing against an epsilon inside the check, because the rounded value also feeds the later integer conversion. The same pattern exists on the FlexCAN page, the base page and both CANFD fields (nominal and data), so they all get the identical fix. Tests should confirm that 1.1 kbit/s is accepted as 1100 and that 1.0005 kbit/s is still rejected.